In the SMTP options form, typing a non-numeric port makes saving throw a FormatException, and by then earlier fields have already been written into the options. The form should reject a bad port with a clear message, leave the options unchanged, and return to the port field.

Right now GetData checks only that txtFrom is not blank, then copies fields into _Options one by one. When it reaches the port, it calls Convert.ToInt32 on txtSMTPPort.Text. Text that is not a number throws partway through, so _Options ends up half-updated and the user sees an exception instead of a prompt. The doc comment even admits this. The fix is to validate the port up front, next to the sender check. If the text is non-blank and int.TryParse fails, I show a message, focus txtSMTPPort, and return false before anything is written.

I keep the parsed value in a local variable and assign it later, instead of converting a second time. A blank port still takes the existing else branch, so that case stays as it is. TryParse also rejects values too large for an int, which would otherwise overflow. It does not check the range 1–65535, and I'm leaving that alone.

Tests should check three things. Input like "abc" returns false and leaves every _Options field untouched. A valid number is stored in SMTPPort. A blank port goes down the else path. The doc comment should change to match the new behaviour.